Copying an Event fails when any of its triggers or actions does not have a type chosen yet. The copy loop throws instead of finishing. Copying should work for events still being built, and unset elements should come out as unset elements in the copy.

The copy method in Event goes through the triggers and then the actions. For each one it builds a new Element from the shared eventElement and copies the var strings across by index up to e.var.Length. The existing comment already says the code assumes every source element has an EventElement set. When one does not, var is null and reading its length throws, so the whole copy fails partway. Events that are half-edited probably reach this method, for example when the user duplicates an event before picking a type for each element.

I am adding a null check on e.var to the loop condition in both the trigger loop and the action loop. Then an element with no var copies nothing, and its copy also has no var. I am leaving the Element constructor as it is; I still need to confirm that it really leaves var null when eventElement is null, so the copy matches the source. A test should copy an event that has both an unset trigger and an unset action. It should check that no exception is thrown, that the counts match, and that the var values of the set elements are copied.